The USB4 C# example code is confusing to read. The title property keeps the application's title in a variable called versionString, the Initialize result goes through a throwaway variable, and the encoder count buffer is sized with a bare 4. Please tidy these so the example reads clearly for people learning the API, without changing what it does.

The title property reads AssemblyTitleAttribute from the entry assembly. If the title is blank or whitespace it falls back to the assembly's simple name. The value is stored in versionString, which suggests a version number, not a title. I'll rename it applicationTitle and drop the extra parentheses around the cast. The fallback check and the return stay exactly as they are. Like before, this indexes attributes[0] without checking that a title attribute exists. I'm keeping that, since fixing it is outside this cleanup.

In the main path, the result of usb4Device.Initialize() goes into a local that is only tested once, so I'll put the call straight into the if. The encoderCounts array is allocated as new uint[4]. That literal is easy to get out of step with what the capture call expects, so I'll size it with USB4.MAX_ENCODERS. I need to check that this constant exists on USB4 and equals 4. Otherwise the buffer size changes and so does the capture's output. No behaviour should change: a test should confirm the same window title, including the blank-title fallback, and the same device output.